Sending a "type" command to an object that has no text input field currently fails with an unhandled null reference instead of a readable reply. The command should instead return a clear message saying that the named object takes no text, matching how unknown verbs and objects are reported.

Right now the command handler checks that the verb is "click" or "type" and looks the object up in Engine.Live(), matching either the exact name or the name with "(Clone)". For "type" it then calls GetComponent<TMP_InputField>() and sets .text on the result without checking it. If the target is a button or any other object with no input field, that component is null and the assignment throws. The other failure paths already return a string such as "unknown verb …" or "unknown object …", so this case should do the same.

I'll fetch the field once, and if the verb is "type" and the field is null, return "{obj.name} takes no text" before anything is assigned. I won't use a null-conditional assignment, because that would silently do nothing and the caller would see the empty success reply. The click branch stays as it is. A test should send "type" to a plain button and expect that message with no exception, and typing into a real input field should still set its text. With no second word, typing should still set the text to an empty string.